Finishing the last level of Endless, Line Attack, Bomb Attack or Dice Attack does not lead anywhere. The mode asks to go to the ending, but the game ignores it and stays on the finished board. The player never sees the congratulations screen or the credits, and the run's score is not set up to be saved under the right mode. These modes should move to the ending the way a completed game is meant to, carrying the final score and time. Separately, the main draw call still uses the old sprite batch setup and needs to build against the current framework.

In the mode-switching part of Update, each play mode (Endless, Line_Attack, Bomb_Attack, Dice_Attack) only acts on a few return values. Going back to Main_Menu resets the menu's cooloff, latch button and selected item. Endless also handles Purchase in its own if after that chain. When one of these modes returns Mode.Ending, nothing matches, currentMode is never reassigned, and the game keeps running the finished mode. Line Attack treats level 7 as the ending, so this path is now reachable, and the other modes probably reach it the same way.

The fix is one more else-if in each of the four blocks, right after the Main_Menu branch. It builds thisNewScore from that mode's own score and time with an empty name, sets saveMode to the mode being left, and assigns currentMode = newMode. I use that mode's game object in each case: endless, lineAttack, bombAttack, and numberAttack for Dice_Attack. I set saveMode explicitly instead of reading currentMode later, because by then currentMode is Ending and the save step would not know which table the score belongs in. The empty name is probably filled in at the name-entry step. For Endless, the Purchase check is a separate if and not part of the else chain, so it stays independent of the new branch.

The draw call also has to change. The old Begin overload with SpriteBlendMode and SaveStateMode is gone in the current framework. BlendState.NonPremultiplied keeps the straight-alpha look of the old AlphaBlend mode. The sampler, depth, rasterizer and effect arguments are null, and SpriteScale stays the transform. A test should finish the last level in each of the four modes and check three things: the game lands on Ending, then moves on to Credits; saveMode names the mode that was played; and thisNewScore holds that mode's score and time. Screens should look the same as before.